Special levels (the gold level, type 1, and endless, type 8) have a limited number of tries, but those tries never come back. A player who uses them up stays at zero for good. Tries should be restored to their defaults the first time the player reaches the main city each day, alongside the other daily refreshes. Opening the main city again on the same day must not restore them.

RefreshEveryDay in GameUIControler runs from Awake. On a new day it already sets BigWheelTimes to 5, increments LoginDay and clears the daily tasks through MedalControler.ClearDailyTask. The per-type special-level counters, read through GameRunningData.GetTJLTypeCount, are not touched there, so once spent they stay spent. The natural fix is to reset them inside the same new-day branch, through a GameRunningData helper that restores each type to its default. I am not adding a separate timestamp for this, because the existing RefreshEveryDay gate already decides what counts as a new day. I also update the method's comment to list the reset. Awake additionally needs to set the time scale back to 1 so that returning from a battle does not leave time frozen.

The test should cover both sides of the gate. First, with the tries for type 1 and type 8 set to 0, a same-day reload leaves type 8 at 0. Second, after moving the stored refresh time back one day, both types read 3. I am assuming 3 is the default for both types, and I need to check that Util.GetTJLTypeDefaultCount agrees.